Once a user has browsed more than five synopsis pages by tapping "you may also like" titles, the deck stops showing new pages on Android, and going back no longer steps through them properly. Tapping a similar title should always show its page on top. Back should reveal each earlier page in turn, then leave the deck.

OnViewModelBufferChange reacts only to the Push and Pop hints of SynopsisDeckPropertyChangedEventArgs. Push adds a SynopsisView fragment for the buffer's last view model, and Pop drops the top fragment. When the buffer is full, it probably recycles a view model instead of pushing a new one. Recycling to the end raises FIRST_TO_LAST, and recycling back to the start raises LAST_TO_FIRST. Neither hint matches today, so no fragment changes. The TaskCompletionSource is probably never completed either, which would leave the caller waiting. The fix is to treat FIRST_TO_LAST like Push and LAST_TO_FIRST like Pop. In both cases the view still acts on the buffer's last view model and on the top page, which matches what the user sees.

The synopsis view model also needs a YmalSelectedCommand, and its close must go through the deck's BackCommand. The test should open six pages, alternating two titles, and check that the top title is correct. Going back, it should check the fragment count and title at each step, then check that MainView is showing again.